Callers of this mesh animator have two gaps. They can attach and remove named parts, but they cannot get a part back by its name. They also cannot set the text of a named text child on the object. Code such as windows, tests and game logic that wants to inspect or drive the "smoke" part, or fill in a label, has to dig through the parts list or the children by hand.

Today the class keeps myParts, a list of SequencePart entries that pair mySequenceName with mySequencePart. There is an add that takes a name and a remove that matches on the part object, but nothing looks an entry up by its name. I am adding getPart(Str), which finds the first entry whose name matches and returns its BaseObject, or null when there is none. Returning null, rather than throwing, fits how the tests use it: they cast the result to MeshAnimator and check its sequence. If two parts share a name, the first one added is returned.

For text, I am adding setText and setTextAsIs. Each finds a TextObjectTMP child through getChildByName and forwards the call: setText translates "%key%" parts, and setTextAsIs sets the string unchanged. When no child has that name, both methods do nothing. That choice lets a shared layout leave out a label without callers having to check for it. The file needs the ni.game.based.text import. Tests should check three things: that getPart returns the part attached under a given name, that it returns null for an unknown name, and that setting text on a missing child is harmless.